Across the XlsAdapter and Report code, types from the FlexCel.Core namespace are written out with the full namespace prefix, for example in TriggerStatus's casts. This adds noise and is inconsistent with how other types are referenced. We want these references to use the short type names so the code reads cleanly, with no change in behaviour.

In TriggerStatus, three casts spell out the full namespace. When MaxDepth matches MedianData.OldBinary, it casts to FlexCel.Core.UpdateCommand and calls AddChunk(Xls, FontScale) to set a font. The OldBinary case of the switch does the same. The NetStream case casts to FlexCel.Core.CompatMixins and reads KeepUsername. Nothing is wrong at run time. The prefixes only clutter the code, and many other classes in both namespaces carry the same prefix in their base-class declarations or in "new" expressions.

I will drop the prefix and use UpdateCommand and CompatMixins directly. This only works if FlexCel.Core is in scope for this file, so I still need to check its using directives. Some of the sibling files have no "using FlexCel.Core;", for example XmlFormatter, MapEntry and XmlPIMapping. I need to confirm how Core types resolve in those files before shortening names there. I also need to check that no short name collides with a type of the same name in FlexCel.XlsAdapter or FlexCel.Report. If one does, the file should keep the qualified name. No test should change: the existing font and label-reading paths should behave exactly as before, and a clean build is the main check.